Calling IncreaseHueAndSaturation changes the images' colors, but the change is lost on the next Update, which recomputes colors from the stored offsets. Saturation also wraps too early: values just below full saturation wrap back down. The shift should persist, and full saturation should be reachable.

Right now IncreaseHueAndSaturation returns early in some case. Otherwise it walks _images and shifts each image's current hue and saturation by the given amounts. It never touches _hueOffset or _saturationOffset. Update probably rebuilds colors from those offsets, so it overwrites the change. I'll add hueAmount and satAmount to the offsets right after the early return and before the loop. That way the per-image shift and the stored state agree, and repeated calls still add up. I'll also update the doc comment to say this. The alternative is to have Update read back the current colors, but that would change how Update works everywhere, so I won't do it.

The saturation wrap uses a threshold one step below 1.0, and the two places pick different steps, 1/255 and 1/256. So a value one step from full, or exactly full, gets knocked down by 1. I'll make both loops wrap only when the value is strictly above 1.0, so 1.0 stays. Tests should check three things: offsets grow across calls, a later Update keeps the shifted color, and saturation landing exactly on 1.0 is not wrapped.